The TalviRa after-save page sends each saved lead to an external policy-update endpoint whose address is hard-coded in the page. That address can't be changed per environment without rebuilding, so it should come from site configuration, as other integrations are moving to. The TL_ID parameter sent with the lead is also wrong: it should carry the lead's team value rather than the current field.

Right now AfterSaveUrlTalviRa builds the outbound URL by starting from a fixed base address that already ends in "?LID=" and appending a long chain of URL-encoded fields from dtTemp.Rows[0]. The base address is a literal, so moving between staging and production means editing code. The same thing is happening across the other integration pages, where literal endpoints are being replaced by System.Configuration.ConfigurationManager.AppSettings lookups. I'll follow that pattern and read a TalviRaPolicyUpdateUrl key, keeping "?LID=" and all the later parameters in code so the query shape stays as it is. The stored value should be the bare endpoint with no query string, because the code supplies the "?". If the key is missing, AppSettings returns null, and concatenation then yields a URL beginning with "?LID=". So the key has to be added to the web config for every deployment. That config file needs updating along with this, and it probably already holds the entries the other pages now rely on.

While I'm in this page, I'll change TL_ID so it takes its value from the TEAM column of dtTemp instead of the TL_ID column. The query that fills dtTemp needs a look to confirm it returns TEAM. A test should check that the built URL starts with the configured value followed by "?LID=", and that TL_ID carries the encoded TEAM value.